When the workspace layout is switched so that the target side sits in the left or right split panel, the target property grid does not appear in the target panel with the other target views. It should always move with them, so target properties stay visible whichever way the layout is arranged.

In both layout branches, the code re-parents the target-side controls into Panel2 of the chosen splitter, either splitWorkspaceLeft or splitWorkspaceRight. Those controls are asViewPrinterTarget, asWorkspaceTable1, asViewUserTable and _TargetPrinterProps. asTargetPropertyGrid is not in either list. So after a layout switch it probably stays wherever it was first placed, or ends up in the wrong panel.

The fix is to add asTargetPropertyGrid to Panel2 in both branches, in the same spot, just before _TargetPrinterProps. That keeps the two branches matching. I'm not writing a shared helper, because the existing code repeats the list per branch and a one-line addition fits that pattern. Adding a control to a new parent's Controls takes it out of the old parent automatically. Z-order follows the add order, so where the grid sits relative to _TargetPrinterProps matters if they use docking. That still needs a look. A test, or at least a manual check, should switch between both layouts and confirm the grid's Parent is the target Panel2 each time.